The badging data entities compare template field type and form control type IDs against bare numbers such as 1, 2, 4 and 5. Inline comments like "//date" and "//int" are the only hint at what each number means. This makes the field handling hard to read and easy to break when someone touches it. The checks should use the named shared field-type and control-type values that the service already defines, and throwaway local names such as df_temp should be replaced with ones that say what they hold. Behaviour must stay exactly the same.

Today the value lookup checks whether a field is a choice field with `stf.FormControlTypeID == 1 || stf.FormControlTypeID == 2`. The comparison routine branches on `TemplateFieldTypeID == 5` for dates and `== 4` for integers, and each branch is explained only by a trailing comment. The shared enums namespace already has `FromControlType` (with SingleSelect and MultiSelect) and `FieldType` (with Date, Numeric and DateTime), so I'll import `ZalteRio.WCF.BadgingMasterService.Enums.Shared` and cast those members to int in each comparison. The ID properties are ints, so a cast keeps the comparisons plain integer equality. Changing the properties' types would spread much further.

The point is that nothing changes at runtime. I need to confirm that SingleSelect and MultiSelect really are 1 and 2, and that Date and Numeric are 5 and 4. If any member value differs, this silently changes which fields are treated as choices or get date or integer comparison. The `FromControlType` spelling looks like a typo, but I'll use the name as it is declared rather than rename a shared type. In the remote image mapping, `df_temp` becomes `mappedField`. The size limit logic stays the same: MaxLength in KB, with a default of 50. The lookup can still return null if no field matches, and I'm leaving that as it is, since this work is naming only.

The same magic numbers sit in sibling entities: the value formatter's switch on 4, 5 and 8, and the sort comparer's check for 4. I'll convert those the same way so the codebase reads consistently. While I'm in those classes, the `[OnDeserialized]` handlers wrongly named `OnDeserializing` should get the matching name, and the redundant `utc*` locals can go. Tests should pin down the existing behaviour: choice IDs returned for control types 1 and 2, date comparison for type 5, integer comparison for type 4 (including the throw on non-numeric input), and string comparison for everything else.